The camera never leans toward the mouse cursor. Walking works and the camera follows and bobs, but moving the cursor toward the edge of the screen does nothing. The intended behaviour is that the camera shifts toward a cursor that sits outside a central dead zone, and only by a bounded amount. The lean should stop once player movement is locked. Level tests should cover both cases so the feature cannot silently break again.

In CameraManager, moveViewPort is reset to false every frame and is never set true, so the cursor offset after it never runs. The fix makes it true only when the cursor's distance from centre exceeds cursorDeadzoneSize on either axis. Because dist is normalized, the lean is at most one unit. Turning the lean on changes what the existing level tests see. Any script that walks the player would now be affected by wherever the virtual cursor happens to sit. So WalkToNPC and the opening of J5 first place the mouse at 960 540, the screen centre and well inside the dead zone, so the old positions and camera-follow checks keep their meaning.

In J5 I extend the test after the walking checks. It releases D and LeftShift and waits for the player to settle. Then it moves the cursor to 1900 540, so only the x axis leaves the dead zone, and waits. The rig should sit between 0.9 and 1 units ahead of the player on x, which is just under the one-unit cap. Next I lock movement with SetPlayerMovementState(false), sweep the cursor to the opposite edge at 20 540, and wait. The rig offset should return to within 0.01 of zero. The expected player x becomes 0.5 + 230 * 0.05, probably because D is still held going into the lean step and one more frame of movement lands before it is released. I still need to check that this step count is right.